Saved boats break for players whose system locale uses a comma as the decimal separator, such as many European locales. The boat save string turns positions, rotation and HP into text in the current culture. A value like "12,5" then collides with the ',' that separates boats, so loading either throws a parse error or spawns boats in the wrong places. I want boat data written and read the same way on every machine, whatever the locale. That way saves survive across locales and never corrupt on machines that use a comma decimal separator.

Right now BoatGenerator writes each boat as a '#'-separated record and joins the records with ','. The floats are the transform position x/y/z, eulerAngles.y and b.HP. In the first writer they go in by plain string concatenation. In the second writer, which picks between the stored `position` and the transform, the position values go in through parameterless ToString(). Both forms format with the current thread culture. The two loaders split on ',' then '#', and they call float.Parse with no format provider, so they read with the current culture too.

The trouble is the culture. Under a locale such as de-DE or cs-CZ, 3.25 is written as "3,25". The outer Split(',') then cuts one record in the middle. The pieces become too short, the index into variablesStr[5] or boatStr[5] can go out of range, or the wrong fields get parsed. There is a second fault as well. Even without the comma clash, a save written under one locale and read under another would misread values: "3.25" under a comma locale is either rejected or read as 325, depending on group separator handling. So the text format has to be fixed and not depend on the culture.

I'm going with CultureInfo.InvariantCulture on both ends. Every float turned to text uses ToString(CultureInfo.InvariantCulture), and every float.Parse gets CultureInfo.InvariantCulture. I could change the separators to something other than ',', but that only fixes the split clash. Cross-locale reading would still be broken, and saves already in the field would stop loading. I could also set the thread culture at startup, but that is global and would change formatting elsewhere in the game. Passing the culture at each call is local and explicit. The `position.x == 0 ? ... : ...` fallback keeps its logic, and only the formatting changes on both branches. eulerAngles.y and HP were being added to the string as bare values, so they need explicit ToString calls now.

Edge cases. Saves already written on a comma-locale machine were likely corrupt from the start, so invariant parsing can't rescue them. Saves written on a '.' locale already match the invariant format and keep loading. The int fields, id and the optional canoe flag, are parsed with int.Parse. The flag is written as "1"/"0". Plain integers have no decimal separator, so I'm leaving those alone. The six-versus-seven-field rule, where a missing canoe flag loads as 0, stays as it is. Default float ToString under the invariant culture may use exponent notation for very small or very large values. InvariantCulture parsing with float.Parse's default style accepts that, so round-tripping holds.

The file needs `using System.Globalization;`. It is probably worth checking other code that saves or loads floats the same way, because it likely has the same bug. That is outside this file, though.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should save a few boats with fractional positions, angles and HP, and check that the string contains '.' decimals and exactly the expected number of ',' separators. It should then load the string back and check that the ids and values come out the same, for both the canoe and non-canoe variants. A second case should load a six-field record under the same culture and confirm the flag defaults to 0.